The static property helpers SetValue and GetValue, which take an instance plus a lambda such as x => x.Name, can only be called as static calls on their class. Callers want to invoke them directly on the object, so that generic code reading and writing properties by expression stays short and fluent.

Today SetValue and GetValue are plain static generic methods. Each takes the instance as its first argument, then a lambda expression. Both throw ArgumentNullException when memberLambda is null. SetValue then writes the value through property.SetValue(instance, value, null). The doc comment notes that any lambda other than a direct property access fails with InvalidCastException. The wish is to write instance.SetValue(x => x.Prop, v) instead of naming the class every time.

The smallest fix is to put the this modifier on the first parameter of each method. That only works if the enclosing class is static and non-generic, which I still need to check. Existing static-style calls keep compiling, so the bodies, the null checks and the cast behaviour all stay as they are. Because TInstance is unconstrained, the helpers will show up on every type, and that needs a look. In particular, a type that already has its own SetValue or GetValue with a matching shape wins over the extension. I should check callers in the namespace for such name clashes. A test should call both methods in extension form on a simple object and confirm a round trip through a property.